The message constructors, such as the one for a protection-row element missing its 'alle Nadeln' variant, box their error code to Enum before passing it to the base constructor. That cast is redundant noise. Each code should be passed as its own enum type so the constructors read cleanly and stay consistent.

Right now ProtectionRowsMissingAllNeedlesVariantMessage builds its error code by converting the value from CUJ.J(434420) to MZJ and then to Enum before passing it as the second base argument. The outer Enum cast looks redundant. Any enum value converts implicitly to System.Enum through a boxing conversion, so if that base parameter is typed Enum, dropping the cast keeps the call to the same overload. I still need to check the base class signature for an overload that takes the concrete enum type, because that would change which constructor gets called. The MZJ cast has to stay, since it decides which code type the value becomes.

The same pattern appears across the other message classes, which use MZJ, HZJ, TNJ and PatternErrorCodes. I'll clean them up together so they stay consistent. A test should build each message and check that its category and error code come out unchanged, including their enum type.